The test harness that drives the app through scripted console lines queues every line at once. That works for simple runs, but it cannot drive the printer setup wizard as a user does. There, a line such as choosing a setup-mode printer or clicking Continue only makes sense once the home page has loaded or a given wizard page is on screen. We need scripted runs that can wait for such points before sending the lines that follow.

Today Run adds every line to input.Lines, calls CompleteAdding, and then waits up to 120 seconds for main. The program can read a line before the state it targets exists. The home page now loads setup-mode printers only after its tiles load, and wizard pages appear asynchronously, so a test would race the UI. I keep Run's signature and make it delegate to a new RunWaiting that takes object steps. A string step is queued as a line. A Func<bool> step holds back the lines after it until the condition holds. Feeding happens on a background Task, so the calling thread can still wait on main.

Each wait uses SpinWait.SpinUntil and also stops if main has already completed, so a crashed program doesn't leave the feeder hanging. Each wait is bounded at 120 seconds. If a condition never holds, the lines are fed anyway and the run fails visibly instead of stalling. The overall wait on main goes up to 240 seconds, because several waits can add up. I also wait on the feed task afterwards so its exceptions surface, for example a step that is neither a string nor a Func<bool> and fails the cast. The wizard tests should show that the steps arrive in order and that the states are recorded in sequence.